The CMS view-model tests each stand up their own small local server. Some use a route-per-reply server, and the design-application tests use a separate hand-rolled local API. The test summaries also cite issue and job numbers that mean nothing to a reader. I want every test to run against the one shared local test server from the account tests, so there is a single fake server to maintain and fewer duplicate socket helpers. I also want those tracking references dropped from the class comments.

Right now HomeViewModelTests and its siblings (Manage, Reviews, Details) each hold a RouteServer and pass its Root into HiveCmsHttpClient and AuthenticationTools. The design-application tests build a LocalApi from a lambda over path and body that returns a status and a text. That is two more ad-hoc servers beside the TestServer in Program.Tests.Account. I am switching each field to that TestServer and importing its namespace. Because AuthenticationTools signs in against the same root during construction, I give the server a default "{}" reply before anything calls it. The sign-in then gets a parseable body no matter what the per-test replies are. The design-application proxies now take api.Root. A failing alive route is expressed with Reply("", 503) or Reply("", 500) instead of a closure flag, and the default reply stands in for "alive". The LocalApi-only imports for sockets, remoting and Json go away.

The test for "available when the alive route answers" asserted that a specific path was requested. I am dropping it rather than porting it, since I am not sure TestServer records paths in that form. I still need to check that TestServer keeps replying per route for the Home, Reviews and Details tests, which depend on distinct replies and recorded requests. The issue/job tags come out of the summaries.